The InsertEmptyElementAfter extension methods only work when the reference node is a direct child of the document's root element. For a deeper node, such as b in <rot><a><b/><c/></a></rot>, the call fails instead of placing the new element right after b inside a. All three overloads (plain name, namespace, prefix with namespace) should insert the new sibling next to the reference node at any depth.

All three InsertEmptyElementAfter overloads call InsertAfter on refChild.OwnerDocument.DocumentElement. XmlNode.InsertAfter requires the reference node to be a child of the node it is called on. So the methods only work when refChild hangs directly under the root. For a nested node like b inside a, InsertAfter throws rather than inserting. The fix is to call InsertAfter on refChild.ParentNode, which is always the node that owns refChild. Element creation still goes through OwnerDocument, which is correct, and the name, namespace and prefix arguments are passed exactly as before. One edge case remains: a detached node, or the document element itself, has a parent that is null or the document. That probably needs a look, but it is outside this fix.

A test should load <rot><a><b/><c/></a></rot> and insert "ny" after b. It should then insert a prefixed element "ns" in "urn:p" with prefix "p", also after b. The expected output is b, then p:ns, then ny, then c, all inside a. This confirms that each new node lands directly after the reference node and that the prefix overload behaves the same way.